Several helper methods in the central station code read from the shared csDR data reader but never close it. A later query on the same connection can then fail because a reader is still open. Every method should release its reader once it has finished reading, including when it returns early.

The helper that looks up an employee id by credential runs ExecuteReader into the shared csDR field and returns from inside the while loop on the first row. That exit skips any cleanup, so the reader stays open. The same happens on the fall-through path that returns "0". The method that fills the checked list box, and two later methods that loop over csDR (one of them builds AList), also leave the reader open when their loops end. Because csDR is shared and probably tied to one connection, the next ExecuteReader call will likely throw.

I will copy the employee id into a local, close the reader, and then return it. I will also close the reader after each loop finishes. A using block or try/finally would be cleaner, but csDR is a field reused across the class, so explicit Close calls fit the existing style with the least change. An exception raised inside a loop would still leave the reader open, and that needs a later look. A test should call the credential lookup, for both a match and no match, followed by another query, and confirm the second query runs.